Tests that need owned items repeat the same steps again and again: load a scene, write PlayerPrefs keys by hand, then reload the scene so it picks them up. A test should be able to name the items the player owns when it loads a scene, and start with exactly one stored use of each. That makes setup shorter and keeps it the same from test to test.

Right now Game.Load clears PlayerPrefs, seeds Random with an optional seed argument, resets time and ads, and loads the scene. Any test that needs stored uses then sets keys after loading. That forces a Game.Reload so the scene's setup code reads them. In some tests, like the endless-mode one that sets "dead" after loading the menu, no reload follows at all, so the key only takes effect on a later scene load. I plan to swap the seed parameter for a params list of owned keys and write each one as 1 right after DeleteAll, before the scene loads. The seed then becomes a fixed Random.InitState(1). I still need to check whether any caller passes a seed.

One use per key is enough for every test here. The counts that used to start at 2, "hammer" and "gun", now start at 1, so after one use the expected value falls to 0. The hammer picked in the first level and the gun test both need their assertions changed to match. I'll convert each call in LevelTests and ModeTests. The booster test can pass its keys array straight into the params parameter. The tests should still show that a clicked weapon or booster uses up its single stored use.